The FlyHB and Scan test classes each define their own private helper that counts how many requests the fake game server received for a given path. The two copies are identical, and any new test class that wants to assert on request counts has to copy the same one-liner again. I want that counting available straight from the shared Play test harness. Tests should be able to ask the play session how many times a path was requested, without a per-class helper. Behaviour and assertions in the existing tests must stay exactly the same.

Right now FlyHBTests and ScanTests each carry a static helper, Asked(Play play, string path), that returns play.Server.Requests.Count(r => r.Path == path). The tests use it to check that open-red-pocket, find-envelope, scanner-award and award.html requests fired the expected number of times, for example 1 after a first open and 2 after a retry from the NoticePanel OK button. The logic needs nothing from either test class. It only touches the Play instance's Server, so it belongs on Play.

Play already holds small conveniences of this kind: Screen, Do, Find and Shown are one-line wrappers over the Launcher. I add an instance method Asked(string path) next to Shown that counts Server.Requests by exact path match. This is more natural than a static utility or an extension method in some test helpers class. Call sites read as play.Asked("/redPocket/openRedPocket"), which matches play.Shown(...), and anyone writing a test against Play finds it there. Play probably needs System.Linq in scope for Count with a predicate. I still need to check that, since a missing using would only show up at compile time.

Once it exists, I delete both static copies and rewrite every call site to play.Asked(...). In FlyHBTests that includes the loop that passes reply.Name, which is still a path string, so it works unchanged. The other helpers stay as they are: Reply and SoundPlayed in FlyHBTests, and TapBag in ScanTests. One test in FlyHBTests still uses play.Server.Requests.Single(...) directly because it inspects the query of the report request, not a count. That stays as well.

Semantics must not drift. Matching stays exact on r.Path, with no prefix or query handling, so "/award.html" is still counted against the path the fake server records. Because nothing new is being tested, the existing tests are the check. Every Assert.Equal on request counts in both classes should pass with the same expected numbers, 1 and 2, as before. If any count changes, the new method is not equivalent to the old helper.